Two problems in the worktime edit form. First, when I change the date away from a weekend day, the Saturday/Sunday box gets unchecked, but the weekend day type is still remembered internally, so the entry saves with a day type nobody can see selected. Second, an end time of "24:00" (work until midnight) makes the save buttons fail their time check instead of accepting the entry. Unchecked weekend boxes should leave no day type chosen, and "24:00" should be accepted as an end time when saving.

In the date-change handling, the code re-enables the public holiday box and then unchecks and disables ChbSaturday and ChbSunday. The comment says a type picked for the previous date, such as own holiday or public holiday, deliberately stays selected along with MyDayTypId. That's fine for those, but when the previous type was a weekend box, MyDayTypId still points at it after the box is cleared. The fix: before clearing the boxes, if either weekend box is checked, set MyDayTypId to -1. The check has to happen before the unchecking, or the condition is always false. I'll extend the comment so the rule reads as one statement. Holiday types keep their MyDayTypId as before. I'm assuming -1 means "no type", which matches how it's probably used elsewhere. That still needs a look.

The save handlers, WtbSaveClose_Click and WtbSaveNew_Click, convert ClEnd.Text with CType to Date. "24:00" isn't a valid time of day, so that conversion is probably what breaks, before the Mod 0.25 quarter-hour check even runs. I map "24:00" to "00:00" for this check only. Whether the 00:00 end gives the right span depends on how TimeDiff treats an end at or before the start, probably by wrapping across midnight. I need to confirm that rather than assume it. Putting the mapping inline in both handlers keeps the change small. The save path further down may also convert ClEnd.Text and needs the same look.

Tests should pin down three things: switching from a Saturday date to a weekday clears MyDayTypId; switching from a public-holiday date does not; and 08:00 to 24:00 with a quarter-hour break passes the validation without an error message.